Modal dialogs opened from the certificate list, such as the search dialog and the upload-file dialog, are never disposed after they close. Under Mono, the finalizer later lays out a closed form's owner, whose fonts may already be finalized, and this throws. Closed dialogs should be released as soon as they close, so that nothing crashes later.

In the certificate list, the search handler creates a form, sets Owner to this, subscribes a lambda to FindCertificates that calls RefreshList, and calls ShowDialog. The upload path does `new FrmUploadFile(certificate) { ... }.ShowDialog(this)`. In both cases the form is never disposed, so it stays tied to its owner until the finalizer runs. On Mono, finalizing such a form can lay out the owner after the owner's fonts are gone. Disposing right after ShowDialog returns breaks that link while everything is still alive.

For upload I use a `using` block. ShowDialog sits inside the using block, so the form is still disposed if it throws. For search I call Dispose after ShowDialog, which matches the other callers with Owner and event wiring that I am changing the same way. The main form's settings dialog, the contragent, Fcod and Acod pickers, and the SIM dialog need the same treatment. A test should open and close these dialogs, including search with a picker, and check that no closed dialog still owns another form or is owned by one.